The task-grouped report pages over distinct tasks, but nothing fixes the order of those tasks before paging. Which tasks land on which page therefore depends on the database's group order. A task can show up twice or go missing across pages, and the joined sums can come from a different set of tasks than the one listed. Paging needs to be stable.

Today the query groups the filtered items by TaskId and Task.Name, projects the keys, and then applies Skip and Take straight away, with no OrderBy in between. SQL gives no guarantee about the order of grouped rows. So page 2 can overlap page 1, or miss tasks, between calls. If the keys are evaluated more than once, the paged keys joined back to the items might not match what the page reports. The fix is to order the keys by TaskId before paging. TaskId is unique within the grouping key, so the order is total. Ordering by TaskName would not be a total order, because names can collide.

The same unordered-skip pattern probably appears in the other grouped reports, paged by organization, project, and user/organization pairs. Each needs an id ordering too, composite where the key has two ids. A test should request consecutive pages and check they are disjoint and sorted by task id.